When a check row's state is set automatically by evaluating its pattern, it acts as if the user clicked it. AutoRefresh gets cleared and the parent node is reprocessed. An automatic evaluation should only record the resulting boolean on the value, without those user-edit side effects.

Right now the row evaluates its preprocessed "Pattern" with BooleanEvaluator and assigns the result to IsChecked. That assignment raises Checked or Unchecked. The existing comment says those handlers call ModifyValue, which clears AutoRefresh and calls ParentNode.ReprocessValue. So a programmatic refresh is treated as a manual edit. It switches off auto-refresh and probably triggers extra reprocessing up the tree.

I'll detach CheckRow_Checked and CheckRow_Unchecked around the assignment, store the value with FValue.SetKey(IsChecked ?? false), and then reattach both handlers. A suppression flag checked inside the handlers would also work, but detaching keeps the handlers unchanged. A null IsChecked maps to false. This assumes the handlers are currently attached; if they are not, the reattach would add them anyway, so I still need to look at where they are first wired. A test should confirm that AutoRefresh stays set, that the parent is not reprocessed, and that the stored key matches the evaluation.